The `tap` command does not behave like a player. Today it finds any scene object carrying the named class and sends it the method directly, so a script can call methods that no button exposes, or reach a button that is hidden or inactive. For example, it can fire `PlayerInfo` debug or save methods, or resume from a pause menu that is not open. Scripts and tests then pass for situations a player could never reach. `tap` should only click buttons that are actually on screen. When none is, it should print why and change nothing.

Right now `Tap` splits the target at the last dot into a class name and a method. It takes the first scene object with a MonoBehaviour of that class name and calls `SendMessage(method)` on it, then advances a frame. Nothing checks that a button exists, that anything is drawn, or that the method is one a button sends. So `tap PlayerInfo.TestDoubleCoin` simply runs, and so does tapping the pause menu's resume on the title screen. I want `tap` to go through the UI the way a click does. It should find a tk2dUIItem that is enabled and whose `sendMessageTarget` carries the class. One of its click, down or up method names must match. Then it calls `SimulateClick`, so the button's own path runs and the message isn't invoked by hand.

"Visible" needs a single definition. `Screen()` already skips text whose object is inactive or whose renderer is disabled. I'll pull that check into a `Shows` helper and use it in both places, so `tap` and the screen dump agree on what is on screen. A button object with no renderer counts as shown if it is active in the hierarchy. When nothing matches, the message names the method and the class, and no frame is advanced.

Some existing scripts relied on the shortcut. The quit test taps `ClickQuitYes` after the dialog has been closed with No, so it must reopen the dialog with Escape and wait before tapping. The social test tapped `TTManager.ShowLogin`, so it should call `TTManager.Instance.ShowLogin(null)` directly. A new test should tap the `PlayerInfo` methods and the `UIPause` resume from the title screen. It should check that the "No visible button" message appears, that DoubleCoin and Armor stay 0, and that the state stays TitleScreen.